MessageManager subscribes to LevelManager's static LevelLoaded and TimePenaltyApplied events, but it stays in those events after it is destroyed, for example when the player leaves for the Menu level. Later raises then call handlers on a dead object and leak it. Destroyed message managers should be removed from both events.

MessageManager hooks HandleLevelManagerInstanceTimePenaltyApplied and HandleLevelManagerInstanceLevelLoaded onto LevelManager's static events when it starts. Nothing ever removes them. Static events outlive scenes, so after a level change the invocation lists still point at the destroyed component. The next LevelLoaded or penalty calls into it, which probably causes errors when it touches destroyed Unity objects. The lists also grow every time a level with a MessageManager loads. The fix is to undo both subscriptions in OnDestroy, mirroring the two += lines. An alternative is to have LevelManager clear its events on load, but that would also drop listeners that should survive the load, so each subscriber cleaning up after itself is the better fix.

The test creates a MessageManager and steps the host so the subscriptions happen. It then loads "Menu" to destroy the manager. The events are private static fields, so the test reads them by reflection and asserts that the manager is not a Target of any delegate in either list. A field that is null because it has no subscribers also counts as a pass.